The main window's members have opaque names such as `A`, `aiT`, `aiS` and `aiN`, so code that calls them is hard to read. Callers like the schedule table view should reach these members through names that say what they do, with unchanged behavior.

In `ScheduleTableView`, `RedrawChanges` redraws the scroll frame's canvas. It then calls the main window's `A` with the current `IRosterProgress` and refreshes `aiT`. The rule description builder formats a penalty with `RosterViewerWindow.A`. The names tell a reader nothing. From the uses, the instance `A` makes a view the active one, `aiT` is the main panel that holds the start page or the open roster, and the static `A` formats a number. The window class is getting readable member names, `SetActiveView`, `MainPanel` and `FormatNumber`, so every caller has to switch over together or the build breaks.

I only rename things here. The order of calls stays the same: canvas redraw, set the active view, refresh the panel, then `abO.A(record, true)`. The cast to `IRosterProgress` stays too. Other opaque members like `afk`, `C()` and `abO` are left alone for now. The compiler catches any call site I miss. A useful test checks that a penalty line in the description still formats the same way.